When a player taps a piece so briefly that the touch begins and ends within one frame, the piece seems to stay grabbed afterwards instead of being let go. A grab should move the piece on its first frame and release it promptly when the finger lifts, however short the tap.

Today, when a touch lands while isLock is false, the loop over the two pieces records the hit index in flag, sets isLock to true, and then returns from the method. The comment says this is deliberate: the grab frame exits early and only later frames move the piece. Whatever follows in that frame, probably the move and the release check that clears isLock when the finger lifts, never runs. If the tap is only one frame long, no later touch frame comes, so the release probably never happens and the piece stays locked.

Replacing the return with a break fixes this. The loop stops at the first piece hit, so only one piece is grabbed, as now, but the rest of the frame still runs. The piece moves from its first frame, and a one-frame tap reaches the release logic at once. I still need to check that nothing after the loop assumed it would not run on the grab frame, and I need to update the comment. Other scripts probably share this pattern and need the same fix. A test should cover two cases: a one-frame tap leaves isLock false, and a held drag still moves the grabbed piece even after the finger slides off it.